The appointment–investigation linking code names the new join entity `Self`, which reads like a self-reference and hides what the object is. Across the Doctor interface, local variables with throwaway names (`Y`, `Inv`, `zz`, `iar`) should be renamed to describe their role, without changing behaviour.

In this block I check whether the investigation already has a row for this appointment: the count of `Appointment_Investigations` matching `__Appointment.AppointmentID` must be zero or less. If there is none, I build an `Appointment_Investigation` that ties `__Appointment` to `Invest` and add it to both `__Appointment.Investigations` and `Invest.Appointment_Investigations`. The variable is called `Self`, which suggests "this instance", but it is really the link between the two entities. So I rename it to `Link`.

This is a rename only. The duplicate check, the object initializer and the two `Add` calls stay exactly as they are. The treatment version of this code has the same `Self` pattern and should get the same name, so the two read alike. The other throwaway locals in the delete handlers, the gallery and the statistics code need the same cleanup. No test should change. Existing behaviour, one link row per appointment–investigation pair, should still hold.